In the cricket duel screen, hovering does nothing. Pointing at a family member in the stake list, at my own or the opponent's cricket, or at either side's stake shows no description. Other screens do show one through the hover information window. Without it, players cannot see who a person is or what a cricket or stake is before committing to a fight. The duel screen should show the same hover information as the rest of the game for these elements.

The duel scene is built from declarations. The prefab entry for `QuquBattleSystem.actorIcon` lists the components its instance carries: a Toggle, the face, name and favor texts, the team and building icons, and the skill level text. Its wiring only hooks the Toggle to `SetActorId`. The cricket icons (`actorQuquIcon`) and the body image (`actorBodyImage`) get click handlers through `DuelClickAt` and `DuelClick`. The opponent's icon and body image don't appear among these declarations. None of these elements carries a PointerEnter component, so WindowManage never receives a hover on them. That is the whole gap.

The fix follows the pattern used in the other scene files: add "PointerEnter" as a root component of the actor icon prefab, next to the Toggle. For the four duel fields (actor and enemy cricket icons, actor and enemy body images), add a PointerEnter part with `DuelPart`, the same helper already used for the speed toggle. A loop over the four field names keeps this to one line. Writing each part into a click helper would not cover the enemy fields, which have no click. Nothing new is needed in the wiring, because WindowManage probably handles the hover itself once the component is there. I still need to check that `DuelPart` adds the component without replacing the Button or Image that the click declarations rely on.

A test should build the duel scene and check three things. The actor list icon has a PointerEnter component. All four cricket and stake objects have one. The existing Toggle and click listeners still fire as before.